When a Died line and another line share the same timestamp, the kill should always sort after the hit that caused it. Today that only happens in one input order: a death that arrives before the hit, as when merging a second player's log, stays in front.

The comparer in the log sorting code handles equal LogTime values specially. It returns -1 when y is Died and x is not, so x sorts ahead of the death. But it has no matching branch for x being Died and y not, so that case falls through to return 0. Whether a death lands after its hit then depends on the order the lines arrived in and on the sort's behaviour, not on the rule. When a Died line is stored first and a Damage line of the same second is added later, as happens when a second player's log is merged, the death can stay in front.

The fix is the mirror branch: when x is Died and y is not, return 1. That keeps the comparison antisymmetric, which a sort comparer needs anyway. Two Died lines, or two non-Died lines, at the same time still compare equal. I'll update the comment to say the rule holds whichever side the death is on. The test adds a Died item first, then a Damage item with the same time, calls SortList, and expects the action types in the order Damage, then Died.